In the list view's PageUp and PageDown methods, the index of the row to jump to is kept in a one-letter variable, `b`, which says nothing about what it holds. Give it a descriptive name so the paging logic is easier to read and maintain. Paging behaviour must not change.

PageUp and PageDown both compute a page size as ClientSize.Height divided by the height of Items[0].Bounds. They then offset the current index `i` by that amount and store the result in a local called `b`. PageUp clamps it at zero. PageDown clamps it at Items.Count - 1. Both then mark that item Selected and Focused and call EnsureVisible on it. The name `b` gives no hint that it is the destination row, and both methods repeat it, so a reader has to work out its meaning twice. I'm renaming it to `target` in both places, since that says what it is: the row the selection moves to.

This is a pure rename. The arithmetic, both clamps, and the calls that select, focus and scroll stay exactly as they are. I'm not pulling the shared clamp-and-select tail into a helper or touching the page-size calculation; that would be a separate refactor. Because `b` is local to each method, nothing else has to change. Existing paging tests should still pass, especially the ones at the top and bottom where the clamps apply.